When a SQL query or stored-procedure action saves its results as "Data", the results should end up in the ACCDB file under the name the user gave the action, and that table should become the open data. Today the written table and the table that gets opened are not tied to that saved name, and the procedure path opens under the procedure name. Saving results as data should behave the same way on both paths.

There are two places where a result list is saved as data. Both call objList.WriteListToFile(genmListWriteType.ACCDB, strFile, blnOverwrite) and pass no table name, so the table inside the file probably gets some default name rather than strName. In the stored-procedure branch, the database is then registered with mobjDataEng.GetDatabase(strFile & "!" & strProcedure, ...). The comment there says this differs from Execute_ExecuteSQL, which uses the saved name. The table the writer creates and the name the data engine opens are therefore not derived from the same value. Opening the data can then fail, or it can pick up the wrong table.

I want one name used end to end, and that name is the user's saved name, strName. In both branches I'll pass strName as the table-name argument of WriteListToFile. The two optional arguments in between stay at their defaults; I still need to confirm that this position really is the table name. In the procedure branch, GetDatabase then opens strFile & "!" & strName, and I'll replace the old comment. Keeping strProcedure as the table name was the other option. I'm not taking it, because it would leave the query path and the procedure path naming things differently, and strName is what the user actually typed. A test should run Execute_ExecuteSQL with save "Data" against a real table. It should check that the file exists, that the data engine's RecordCount equals the filtered rows, and that a field read by column name returns the expected value. That confirms the opened table is the one that was written. A matching procedure-path test would be worth adding.